In the Find/Replace dialog, the Replace and Replace All buttons ignore the current state of the "Match case" and "Match whole word" check boxes. They use whatever flags the last Find Next left behind, so ticking or clearing a box and then replacing can change the wrong occurrences. Replacing should honour the boxes exactly as they are shown, the same way Find Next does.

Right now _btnReplace_Click and _btnReplaceAll_Click read the find and replace texts from the text boxes. For the whole-word and case options they pass the values held in the boolWholeWord and boolMatchCase fields. Those fields are probably only refreshed by Find Next. So if a user opens the dialog, ticks Match case and presses Replace All without finding first, the flags are stale and the boxes on screen don't match what is used. My fix is to read _cbxMatchCase.Checked and _cbxMatchWholeWord.Checked into those same fields at the top of both handlers. I'll do this before the empty-text early return, so the fields reflect the UI even on a no-op click. Reading the boxes at click time keeps one source of truth and matches Find Next. Keeping the fields updated means any later code that reads them still agrees. I'll update the summaries to say this.

For the test, a case where the boxes are set matters. The existing test calls ReplaceAllText directly, which skips the handler. I'll change it to type "dog" into _txtReplace and click _btnReplaceAll through the dialog. Then "Cat dog CAT dog concat" is expected to come from the check-box state. The empty-find no-op clicks stay as they are.